The test of the server's start movie 2 checks only that each player's avatar plays its drawn entrance magic. Nothing checks that the camera returns to following the player once the entrances finish. A regression could leave the camera stuck and go unnoticed. The test should also cover the camera handoff.

StartMovieTwoPlaysEachPlayersEntrance drives the start movie 2 from the server. For each character it looks up a Table_SkillAnimation row for mCurStateType and asserts that the avatar's current magic name matches the magic loaded through MagicFileSys. That covers the entrance itself. After the entrances, the camera should move on to following the player, and no assertion covers that step today, so it is an untested part of the flow.

I'm extending the existing test rather than writing a new one, because the setup that triggers the movie is already in place. After the per-character loop, I'll use PlayerLoop.RunUntil with the test's Dt step and a bound of 400 to wait until Mgr.CurFSCamera.cameraType equals FSCameraType.CAMERAFOLLOW. I'll assert that it returns true. Waiting on a condition is better than checking at a fixed tick, because the movie's length may vary. I'll also expand the doc comment to mention the camera step. No production code changes.